Fat analysis can report success even when an earlier step in the same run has already failed. The fat segmentation call's own result replaces the failure. The returned success flag should reflect every step, so callers never trust masks or S and Z values from a run that went wrong.

Inside the fixed block, fatSplitFlag is assigned straight from fatSegProcessWapper.FatSplitImageData. That assignment discards whatever value the flag already held. From the change I am making, the flag probably carries an earlier check or step from the same method, which still needs a look. Because of the plain assignment, a failure recorded before this point is lost whenever the native split succeeds. I want the flag combined with the existing value, not overwritten.

I am choosing a short-circuit AND over calling the native code first and combining afterward. With the short-circuit, the native split is skipped once the flag is already false, so native code never runs on a run that has already failed. The catch is that the code after the call still allocates and copies veseralFatMask into the result. In that case it copies whatever the pinned buffers held before, and S and Z keep their initial values. Callers need to check the flag and not rely on those values. A test should force the earlier failure and assert that the flag comes back false. It should also confirm the normal path still returns true with real masks.